The sequence branch in the DbHelper that hands out the next value from ad_sequences wraps its statements in a try block whose catch only rethrows. It adds nothing: exceptions reach the caller either way, and the extra nesting makes the code harder to read. Please tidy it up so the logic reads flat, while keeping the same behaviour for new and existing tables.

In this branch the table name is upper-cased and quoted. An UPDATE on ad_sequences bumps currval. If ExecuteNonQuery reports zero rows, an INSERT seeds the row with 1. A SELECT then reads currval into result. All of this sits inside try { ... } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the handler does nothing except indent the body. I want to drop the try/catch and bring the statements up one level, keeping the same order and command texts. Whatever disposes or cleans up around the command still needs a look, but that lies outside this block and stays as it is.

I am not tempted to make the catch do more, such as log or wrap the exception. That would change what callers see, and nothing here asks for it. The comment about zero rows meaning a first insert moves along with the code. The behaviour a test should pin down is unchanged: the first call for a new table returns 1 and the next returns 2. Names that differ only in case share a row. A failing command still propagates its exception unchanged.